The host's startup only runs once per process. Tests that start the game, restart it against the same server, or run one after another in one process would stack up scene names and scene-loaded handlers. Starting again in the same process should begin from a clean scene setup, the same as a fresh run.

Today `Scenes.Init` adds every build scene name to `SceneManager.BuildScenes` and subscribes `OnSceneLoaded` to `sceneLoaded`. Nothing undoes either step, because the program only ever called it once from `Main`. Now a test class is going to call the start path repeatedly, both per test and through a restart within one test. Each call would append another full set of names and attach the handler again, so one scene load would build the scene's nodes twice. `Scenes` is also not public, so tests cannot reach it.

I'll add a public `Quit` that clears `BuildScenes` and unsubscribes the handler. `Init` calls it first, which makes a second `Init` idempotent even without an explicit teardown. Unsubscribing a handler that was never attached is harmless, so calling `Quit` first on a fresh process is fine. The test's `Dispose` also calls `Quit`, so a run leaves nothing behind. Clearing `BuildScenes` is probably right only if nothing else registers build scenes, and that needs a check. A test should restart in one process and confirm the start scene loads exactly once, with the login window opening normally.